The building placement code on the island is hard to read and maintain. The private helper that tests whether a spot is blocked is misspelled as `HistTestPos`, and comments in `ForceCheckPosition` repeat the typo. The sliding logic that moves a building toward a blocked target uses meaningless names such as `num2`, `num6`, `vector2` and `vector3`, so it is hard to tell what each value means. Please give these clear, accurate names and fix the typo everywhere it appears. Placement must behave exactly as it does now: same positions, same stopping rules.

For the target spot `p`, the positioning method records `_lastOkPos` and calls `HistTestPos(p)`. If the spot is not blocked, it drops a ray from 100 units above to find the height. Otherwise it goes back to the last good position. It returns early if that position is within 2 units of `p`. If not, it walks toward `p` in 0.25 steps on x and z. Each axis only steps while it is more than 1 unit from `p`, and any step that lands blocked is undone. The loop runs while the measured distance keeps shrinking, with a counter starting at 9999 as a safety stop. It then snaps the result to the island height and stores it. The logic is sound enough, but the names hide it. `num4` and `num5` are the current and previous distance, `num6` is a countdown, `vector` is the position before the latest step, `vector2` is the position kept from the start of the iteration, and `vector3` is the probe that moves.

This is a readability problem, not a behavior problem, so I will only rename things. `num`, `num2` and `num3` become `step`, `stepX` and `stepZ`. `num4`, `num5` and `num6` become `distance`, `lastDistance` and `stepsLeft`. The three vectors become `beforeStep`, `bestPos` and `testPos`. The helper becomes `HitTestPos`, which is what it does: it moves the transform, casts down through everything with `Physics.RaycastAll`, and reports whether any hit carries a `NoBuildMesh`. Its local `array` becomes `hits`, and the same rename applies in `ForceCheckPosition`.

The main risk is mixing up which vector feeds the distance. The loop measures the distance from the position saved before the last attempted step, not from the probe after it. I will name that vector `beforeStep` so the measurement reads honestly, and I will not swap it for `testPos`. Doing so would change when the loop stops and where buildings land. The same care applies to `bestPos`, which is assigned from the probe at the top of each iteration. That assignment is why the final placement is the last step that still reduced the distance, and the existing comment says so. I will only update the variable name in that comment.

I also want to rename `ray2` to `ray`. The first `ray` is declared inside the not-blocked branch and the second inside the blocked branch. These are sibling blocks, so C# allows the same name in both. `raycastHit` is declared once in the enclosing scope and stays shared by both branches. Nothing about its initialization changes.

Since `HistTestPos` is private, its callers should all be in this class: the first check on `p`, the two per-axis probes, and the comments above the call and in `ForceCheckPosition`. I will update all of these together. It is still worth a quick project-wide search for the old spelling, in case a string, log message or reflection lookup refers to it. `ForceCheckPosition` keeps its debug log and its `NoBuildMesh` check unchanged apart from the local variable name.

A test should pin down behavior that a rename must not disturb. An unblocked target should be placed at `p` with the island height. A blocked target within 2 units of the last good position should leave the building where it was. A blocked target farther away should end at the same slid position as before, snapped to the island surface, with `_lastOkPos` updated to match. The `insideNoBuildArea` flag should read the same after `HitTestPos` and after `ForceCheckPosition` for spots over and away from a `NoBuildMesh`.